The windows dialog in the commander no longer builds against the updated DORLAFENControlLib. The sortable list control it used has been revised: the form now needs the library's extended list view, and the sorting type it names for text columns has been renamed. The Title and URL columns in the dialog should keep sorting alphabetically, so the window list stays easy to scan.

Right now the form declares its list as ListViewSorted and builds the Title (200 wide) and URL (400 wide) columns with ListViewSorted.ColumnHeaderSorter using SortingType.String. The library now provides ListViewSortedEx, which the designer file will construct, so the field type has to match or the assignment in InitializeComponent will not compile. The column headers and the sorting enum still live on ListViewSorted. The text sorting value is now called Alphabetical, so String has to go.

I'll add a using alias that points ListViewSorted at DORLAFENControlLib.Controls.ListViewSorted. That keeps the short nested names like ListViewSorted.ColumnHeaderSorter unambiguous. I could write the full namespace at each call site, but that is noisier for the same result. The image list assignment and the column adds stay as they are, assuming ListViewSortedEx still has SmallImageList and a Columns collection that accepts ColumnHeaderSorter. I'll check that against the library. Other forms that use SortingType.String probably need the same rename. A manual check should confirm that clicking each header sorts titles and URLs alphabetically in both directions.